The resurrect offer can be accepted even when the player has fewer hearts than it costs. The shop check used when confirming a purchase ignores the heart part of a price, so the resurrect dialog, the in-game wing dialog and item purchases never refuse for lack of hearts. Only starting a run shows the "Not Enough Hearts" popup, and it compares against a fixed one heart. Any purchase whose price includes hearts should be refused with that popup when hearts fall short, leaving the account untouched.

Today `canPayForRun` is the only place that looks at hearts. It tests `hearts < 1`, shows `ShowNotEnoughHeartsPopup`, and only then asks `PriceController.Instance.Buyable` about the consumables price. The resurrect dialog, `buyWingInGame` and `purchaseItem` call `Buyable` directly. Because `Buyable` does not check hearts, a resurrect whose `PriceSingle` carries a heart cost gets through the confirm step with too few hearts. I could teach `Buyable` itself about hearts, but the heart shortfall has its own popup that `MenuController` owns, and other callers of `Buyable` probably rely on its current behaviour. So I'll keep the heart check in this controller and route every in-game purchase through it.

I'll add a private `buyable(PriceSingle)` that compares `AccountController.GetInstance().Data.hearts` against `price.heart`. If hearts are short it shows the popup and returns false. Otherwise it defers to `PriceController.Instance.Buyable(price, true)`. `canPayForRun` then becomes a price with one heart attached to the consumables price, passed through the same helper, so run start keeps its one-heart rule without a special case. The resurrect confirm lambda, the wing dialog lambda and `purchaseItem` all switch to the helper. For prices with no heart component the comparison is against zero, so those paths behave as before. The `Buy` calls stay as they are.

A test should bring the account below the resurrect heart price and reach the resurrect view. Pressing the positive confirm should then put a dialog on top reading "Not Enough Hearts", and the heart count should not change. After the timeout the view should still fall through to the result screen.